Across the project, prefab clones are created with `Instantiate` and then cast back to their own type, either with a `(GameObject)` prefix or with `as GameObject` / `as T`. Unity's generic `Instantiate` already returns the type it is given, so these casts do nothing. They clutter the spawning code, and the `as` form would turn a type mismatch into a silent null. The spawning sites should use the typed return directly, with no redundant casts. Behaviour, object placement and parenting must stay exactly as they are.

In Dec_BackGround, five blocks clone `boxBase` with `(GameObject)Instantiate(boxBase, Vector3.zero, Quaternion.identity)`. These are the normal, vibrating, zoom, faint and character-split blackboards. Each clone is then parented to this object and given unit local scale and zero local position. The explicit cast is left over from the non-generic `Instantiate(Object, ...)` overload. Since `boxBase` is probably typed as `GameObject`, the generic `Instantiate<T>` overload is already chosen and already returns `GameObject`. The cast is redundant. Other spawning code repeats the same pattern with `as GameObject`, and a pooled list helper does it with `GameObject.Instantiate(this.refereance) as T`.

The fix is to drop the cast and let the generic overload's return type flow into the typed local. That works only if the argument is statically the right type. I should confirm `boxBase` is declared as `GameObject`, because if it were `Object` the cast-free line would not compile. The same goes for the other prefab fields. In the generic helper, `refereance` has to be of type `T`, presumably constrained to `Component` or `Object`. The compiler will flag any site where this assumption is wrong, so the cleanup cannot quietly break anything. I am not adding a helper or a wrapper around `Instantiate`, because the language already gives exactly the needed type.

On edge cases: the `(GameObject)` form throws on a mismatch and the `as` form yields null. With the generic overload neither can happen at runtime, so no null-handling path is lost. Overload resolution keeps the same position and rotation arguments. The `SetParent` calls that follow, including the ones that pass `worldPositionStays` false, stay as they are. The loop bounds `BOX_MAX`, `ZOOM_BOX_MAX` and `BUNRETSU_MAX` also stay unchanged.

Beyond this file, the same cleanup applies to every remaining cast-on-Instantiate site, and a search for `Instantiate(` should confirm none remain. A test, or a play-mode check, should confirm that each blackboard group still spawns the same number of children. Each child should still be parented here with scale one and position zero.